The entity selection code in the editor carries `using` imports and a message box alias that the project no longer needs. The editor is also gaining a tool window for the selected entity's position. The code should build cleanly, and selecting an entity should still show its picture name in the selection label.

This routine fills the entity panel from `tempEntity`. It imports `AcknexEditor.YED` and `HexEngine` and defines a `Msg` alias, and none of these are needed here any more. They probably get in the way now that the other editor files are being reworked, so I am dropping them and keeping `AcknexWrapper`. Before that I need to check nothing here still uses `Msg` or a type from those namespaces. The label update is an anonymous delegate passed to `selectedEntity.BeginInvoke`. The comment warns that these assignments may run after the method has moved on, so the delegate reads `tempEntity.material.pictureName` at some later time.

I am replacing the inline delegate with a named method. Its short name, `dn`, is unclear on its own. This matches the other files, where panel refreshes are passed to `BeginInvoke` as named methods. I must make sure `dn` reads the same value and tolerates `tempEntity` or its material being gone when the queued call finally runs. A test should select an entity and check that the label shows its picture name. It should also check that quickly changing the selection leaves the label on the last one chosen. The overlay and other checkbox updates stay inline and unchanged.